On the amplification form, the ear choice does not round-trip. Saving an entry stores the ear as the words "Left" or "Right", but the ear is expected to be stored as the code "L" or "R". When an entry is opened for editing, the ear dropdown does not show the stored side. For example, a right-ear entry that is reopened and saved should still show "Right" and still be stored as "R". Users should see full words in the dropdown while the stored value stays a code.

Right now ddlEar is filled with two plain strings, "Left" and "Right". Saving writes ddlEar.SelectedItem.ToString() into the "ear" column. Editing sets SelectedItem from editRow["ear"].ToString(). That only works if the column holds the same words the dropdown shows. For a row whose ear is "R", no item matches, so the selection probably ends up empty or wrong. The next save then either stores a bad side or fails on a null SelectedItem. The cause is that one string serves as both the display text and the stored value.

I want the dropdown to carry both: a small table with a "value" column ("L", "R") and a "description" column ("Left", "Right"), bound through DisplayMember, ValueMember and DataSource. Edit and save can then use SelectedValue, the same way the other dropdowns on this form already work with ampEntry's SelectedValue. Mapping "Left" to "L" by hand in both places would also work, but that puts the translation in two spots that can drift apart. Binding keeps it in one place. The binding has to be set up before BindDDLs, LoadAmplification and ClearEntry run, as the Items.AddRange call was. Whether ClearEntry still resets ddlEar correctly with a data source needs a look.

Edge cases: rows with a null ear, or any already stored as "Left"/"Right", will not match a value, so existing data may need checking. The grid and any reports that show ear may also expect codes or words, which is worth checking. A test should add a right-ear entry, save it, reopen it by double-clicking the grid, and assert the dropdown reads "Right". It should then save again and assert the stored ear is "R".